The PDF viewer window gets its two strings backwards: callers pass the window title first and the file name second, so it tries to load the title as a file. It and many other dialogs also fail while building because they read an icon that their resources probably no longer carry.

Today the PdfForm constructor takes (fn, ft) and stores fn in this.fileName, with loading deferred until the form is shown. Callers appear to pass the title first. I could swap the arguments at each call site, but the constructor is the single place to fix, so I will reorder its parameters to (ft, fn) and keep the body's assignments as they are. Every caller still needs a look to confirm it really passes the title first. A test should open the form and check that the caption equals the title and that fileName equals the path.

InitializeComponent also sets Icon from c.GetObject("$this.Icon"). If that resource entry is missing, building the form probably fails or leaves a null icon. The same line appears in the About, Help, Backup and ValdaLor settings forms, so I will remove it everywhere and let each form use the default icon. It is worth checking that nothing later reads Form.Icon and expects the old image.